Several identifiers in the SolneDor.IVS.Utils code are misspelled, and the typos make the code harder to read, search and maintain. In this file, the local variable that holds the multimedia database entity in the two manual-export error paths is spelled "mdbEntitiy". Similar slips appear elsewhere in the namespace. Examples are a "Delesect" timer handler, "maxBottum", "InstalltionID" in proxy lookups, "HeaderWith" in print layout, and "additionalata" as a delegate parameter name. These names should be spelled correctly everywhere, and nothing should change at runtime. The export error messages and their descriptions must stay exactly as they are.

In this file there are two error branches that ask CoreServiceHelper.GetIEntityMgrProxy(source.InstallationID).GetEntityByID for the entity behind source.MultiMediaDBID. Both receive it into a local named mdbEntitiy. When the lookup returns Error.OK, the first branch casts the entity to MultimediaDatabase and checks ManualExportTemporaryPath. If the path is empty, it picks the NoTempDir strings. Otherwise it formats Export.InvalidTempDirMsg with the path. The second branch formats RE.DirectoryInvalid with the same path and a fixed description. The misspelled local is the only problem here, and the logic itself is fine.

I'm renaming the local to mdbEntity in both blocks. I'm also updating every use of it: the out argument, the casts, and the string.Format calls. Because each block declares its own local, the two renames don't affect each other. I'm leaving the redundant (IEntity) cast in the second block alone. Removing it is unrelated to this cleanup and would blur the intent of a pure rename. The same sweep covers other files in the namespace. The onDelesectTimerTick rename has to change both the method and the place where it is attached to Tick. maxBottum appears in several places within one method. InstalltionID is renamed at its call sites in the proxy lookups, so I still need to check that the property on MultiMediaDBProxy itself is renamed. Otherwise those lambdas won't compile.

No behaviour should change, so there's nothing new for a test to assert. A clean build of the solution is the main check. Beyond that, a test of this export error path should confirm the same message and description for an empty temp path, a non-empty invalid path, and a failed entity lookup.